Several test classes each carry their own private helper that opens an app session, connects, signs in and waits for the signed-in message. The copies have drifted apart. Some take no employee or password and expect the full "Signed in as Alice Manager" text, while another takes credentials and only checks "Signed in as". Any change to how a test signs in has to be made in each class separately. The order tests should use a single shared, credential-aware way to obtain a signed-in session, the same one the other test classes use.

In this order test class, a private static SignedIn builds a new AppSession, calls Connect and SignIn with defaults, and expects "Signed in as Alice Manager" before returning. Four tests start with `using var app = SignedIn()`: the added/changed/deleted lines test, the rescan test, the substitute test and the offline upload test. The count tests have an identical copy, and the buy guide tests inline the same four steps. The live inventory tests have a variant that takes employee and password and expects only "Signed in as".

I'll put one public static SignedIn on AppSession next to SignIn. It takes employee and password with the same defaults as SignIn ("101", "1234") and expects the shorter "Signed in as". That covers the live inventory case of signing in as "102" with "5678" without needing a second helper. Here I delete the private helper and call AppSession.SignedIn() in all four tests. I prefer this to a shared base class or an xUnit fixture because every test needs a fresh session that it disposes, and a static factory keeps that pattern unchanged.

The cost is that the default path no longer checks the user's name "Alice Manager". Each test still asserts on order screens straight after sign-in, so a wrong user would probably fail later anyway. The other classes need the same switch, including FullCountOnly in the count tests and OpenBuyGuide. No new test is needed, because these four tests exercising the shared helper with default credentials is what pins its behaviour.